Some integration tests request pages with letter casing that probably does not match the page file names, for example dlgSHWorkFlowEditRequest.aspx with a capital F. Where the host resolves paths case-sensitively, those requests likely miss the page and the tests fail for the wrong reason. Test URLs should use the pages' exact names so the suite runs anywhere.

The important-dates test requests dlgSHWorkFlowEditRequest.aspx three times. The first request lets admin set the dates. The second lets the Power User save a status of 25. The third checks that "<b>9-1-2030" survives. If the server matches paths by exact case, the capital F probably never reaches the edit dialog. Then the posts do nothing and the final Contains fails. It would fail even though the behaviour under test, the admin's dates being kept, may be fine. The page file is probably spelled dlgSHWorkflowEditRequest.aspx, but I still need to confirm that on disk before relying on it.

I could make the host case-insensitive instead, but that only hides the mismatch in one environment. Spelling the URLs exactly is simpler and works on any host. I am making the same kind of correction in the other test file for pages such as announcements.aspx, companynews.aspx, calendar.aspx, quicklinks.aspx, reportsforms.aspx and photoalbum.aspx. I also need to check the remaining URLs in this file, such as defaultSHWF.aspx, against the real names. Nothing in the assertions changes. The test should still show that the admin's date survives the user's save and that the list row shows 25%.